The counter bill printing code in OP_PrintAdvance is hard to read. One local holding the OP or IP counter name has a meaningless name, CitiUy. The exception handler copies the caught exception into a second variable for no reason. Please tidy these up so the code says what it means. Bill output, logging and the user-facing alert must behave exactly as they do now.

The method sets a string from Session["OPCounterName"] or Session["IPCounterName"], depending on whether Request["Cmodule"] or Request["module"] is "OP" or "IP". It stores that value in a variable called CitiUy, and the name gives no hint of what it holds. I'll rename it to counterName at its declaration and at both assignments. Any later reads of it in the method probably need the same rename. I still need to check that every use compiles, because a missed reference would break the build rather than change behaviour.

In the catch block, ex is assigned to ex1, and only ex1's Message and Source are used. Using ex directly removes a pointless alias. The log string passed to objGenFun.AddToLogFile keeps the same text and the same fields, and the alert stays the same.

This goes with similar cleanup in the companion file, where str_Sql_File becomes itemCategoryid and some Convert.ToDouble wrappers on totals are dropped. The work is purely cosmetic, so the main risk is missing a reference.

No new behaviour needs a test. A quick check that an OP bill and an IP bill both still show the correct counter name, and that a forced failure still writes the same log line and shows the same alert, would confirm nothing changed.